The clocking-terminals grid, and several sibling grid components, fill their JsGrid on first render without first pulling data from state. They can show stale or empty rows. Data should be loaded before the grid is filled, and a failed load should leave the grid unfilled.

Today `_loadDataInGrid` starts as true. The only thing gating the one-time grid fill in `OnAfterRenderAsync` is the first render that reaches it, since the JsGrid reference exists only after rendering. Nothing in this component asks the view model to load from state before that, so the grid may be filled from whatever the view model happens to hold. I plan to start the flag false. I'll add `OnInitializedAsync`, which runs `ViewModel.LoadDataFromStateAsync` through `ApplicationStateFacade.RunWaitAndCatchAsync` with `RequestedOperationType.LoadingData`, and set the flag only when that returns null, which I take to mean no error was caught.

Keeping the fill in `OnAfterRenderAsync` is still needed, because JsGrid isn't bound earlier. When the load fails, the flag stays false and the grid is never filled, rather than showing partial data. The same pattern goes into the day-models, TMC week-models, TMC profiles and computed-voices components. Some of those need a `Zenrinia.Spa.State` using. The TMC access profile mapping also needs to carry `Items` both ways. A test should check that the grid is filled once after a successful load and not at all after a failed one.